The code that parses the limit and persistence-time settings is full of casts like (UInt16)(BufferUtils.ReadUInt16_LE(Buffertmp, 0)). The read already returns the type being cast to, so each cast is noise. It also implies a narrowing step that isn't there, which makes a reader stop and wonder whether truncation happens. The same pattern turns up elsewhere in the codebase with 16- and 32-bit reads. I want these assignments to read plainly, with no change at all to the values parsed from the dictionary.

In this form's handling of the dictionary entries, each case copies DataDetails.Value into Buffertmp. It then assigns a field on LimitsConfig or PTimeConfig from BufferUtils.ReadUInt16_LE(Buffertmp, 0), wrapped in (UInt16)(...). The entries covered are high/low/no voltage, current reversal, sag, swell, normal voltage and the averaged limits, each with its occurrence and restoration values. The comment above the first case says only the first two bytes are used, little-endian, so 2C 01 becomes 300.

The cast is an identity conversion. It is redundant only because ReadUInt16_LE already returns a UInt16. The same assumption holds in the other places I'm touching: ReadUInt32_BE is cast to uint, ReadInt32_LE to int, and ReadUInt32_LE to uint. Dropping the cast still compiles and yields the same value. The reason to remove it is readability. A cast on a read helper tells the reader "the types differ here", and when they don't, that signal is false. It makes people go and check BufferUtils for no reason.

A different approach would be to pull the repeated "copy value, read UInt16 LE, assign" body into a helper, or to map tag names to setters. There are thirty near-identical cases, so that is tempting. But it changes the control flow and touches the Buffertmp handling, which the comment describes in detail. I'd rather keep this a purely mechanical cleanup that can be reviewed at a glance, and leave any restructuring for separate work.

Edge cases: where the target is a UInt16 field, removing the cast changes nothing. If any LimitsConfig or PTimeConfig field were a wider type, the read would still widen implicitly and losslessly. If one were narrower, the code would fail to compile rather than truncate quietly, which I'd want to know about. So the compiler verifies this change. Casts that remain after a read are intentional and stay as they are, for example (int)DStdateaddress passed to WriteInt32_BE, which converts a uint to an int. So do the (byte)buffer[iOffset++] casts, which only touch an element read, not a BufferUtils call.

Beyond this form, I'm applying the same cleanup at the other call sites where a BufferUtils read result is cast to its own return type. That covers the log sequence number read in the event parsing code, the heat parameter configuration reads, and the var-file address lookups that build CnVDSTDates, CnVDSTBuf, CnVInitAddr, CnVCLEMName and CnVBufState. Before removing each cast I'll confirm that the helper's return type really does match, instead of assuming it from the name.

For tests, behaviour shouldn't change, so existing tests should pass untouched. A useful one to add feeds a dictionary entry with bytes 2C 01 through this parser and asserts that the corresponding LimitsConfig field reads 300. Another sets the high byte, say FF FF, and expects 65535 with no sign issues. That fixes the little-endian, first-two-bytes behaviour described in the comment.